When a level file is broken and loading it fails partway through, the level file is left open. It should always be closed whether the load succeeds or throws. Otherwise the file stays locked, and a later save or reload of that level can fail.

Right now the load opens a StreamReader on the level file and wraps its BaseStream in a BinaryReader. It builds a GameScreen and calls Scene.LoadData with that reader, then closes the reader on the next line. If LoadData throws on a corrupt or truncated level, the Close call never runs. The handle stays open until the garbage collector finalizes it, and that can block a save or a reload of the same file.

A using block around the BinaryReader is the idiomatic fix. Disposing it also closes the shared base stream, so the StreamReader's stream goes with it. That avoids adding a try/finally by hand. The isolated-storage load elsewhere does the same read-close sequence and probably needs the same treatment. A test should feed in a deliberately broken level, let LoadData throw, and then check that the file can be opened for writing again.